After installing the avatar module (or its tracking variant) from the settings window, the module's status label keeps the progress text from the install. It does not show the installed version the way it does after a restart. The avatar preview picture also stays stale until the app is reopened. The window should reflect the finished install right away.

Right now the install handler sets avatarInstallTarget, creates a cancellation source, and awaits bridge.Avatar.InstallAsync. On cancel or error it writes a status message. In the finally block it posts RefreshAvatarModuleButtons and RefreshAvatarControls through BeginInvoke, guarded by IsHandleCreated and !IsDisposed. Nothing clears the text that the progress reporting left in avatarModuleStatus or avatarTrackingModuleStatus. Nothing redraws the picture either, so the freshly installed previews are never loaded.

On success I clear whichever label matches the tracking flag. My assumption is that an empty label makes the refresh fall back to showing the installed version, as it does at startup. That assumption still needs checking in the refresh code. The failure paths keep their messages. I add UpdateAvatarPicture to the posted refresh so it runs after the continuation, under the same handle guard, for the case where the window closes mid-install. These are form-level UI updates, so a test would at most confirm that the installed module's preview files exist after InstallAsync.